The private predicate in WorldSceneHandler that decides whether the rate popup may appear has a misleading name. It suggests it shows the popup, but it only checks the player's record. It should read as a yes/no check so callers aren't confused about side effects.

Right now ShowRatePopupAsPossible returns true only when the player has neither rated the game nor sent feedback through the rate popup. It reads gameData.record.Rated and SentFeedbackByRatePopup and has no side effects. The name reads like a command, though, and it sits right next to ShowRateSelection, which actually shows RateSelectionPopup. Someone reading the call site inside ShowRateSelection could easily think the popup is shown twice, or that the predicate shows something by itself. A name phrased as a question fixes that, so I'm going with CanShowRatePopup. The condition and the comment above it stay exactly as they are.

This is a pure rename with no change in behaviour. I update the one call site inside ShowRateSelection. The method is private, so nothing outside this class should reference it, but a quick project-wide search is still worth doing in case anything refers to the name by string. There's nothing new to test. Existing coverage of when the rate selection appears should still pass unchanged.